Dialogue test scenes cannot set an event component's enum-typed serialized fields. Some events, such as the inventory lock, party menu lock and unfreeze events, are driven by a private enum that tests cannot name. Tests should be able to give such a value by its name as a string, the way the scene would.

Right now DialogueScene.Do<T> adds the event component to the NPC's game object and passes each (name, value) pair straight to BootScene.Set. That works for ints and bools. But fields like "type" on Event_LockInventory or "setting" on Event_UnfreezePlayer probably hold private enums, and a test can't reference those types. So a string like "LOCK" would be written into an enum field and fail. I'll look the field up on typeof(T) with instance, public and non-public binding flags. If the field is an enum and the value given is a string, I'll convert it with Enum.Parse against the field's own type. Anything else still passes through unchanged, so existing calls keep working.

I could have added a generic overload that takes the enum itself, but the type is private. Parsing by name matches how the scene serializes these fields. If a name is misspelled, Enum.Parse throws, which is what I want, because the mistake shows up loudly instead of silently. GetField on typeof(T) might not find a field declared privately on a base class; I still need to check whether any field is affected. The tests should cover LOCK, Unlock and the four unfreeze settings and check the resulting state.